In YJStroyMessageWeiXinItem, the loops that look up a story step in the config array are harder to read than they need to be. They cast the array's Length to int, which adds nothing, and the while loops use a vague counter name, num. Tidy these lookups so they read as plain index loops, with no change at all to which story entry is found or what happens next.

There are three places in this class that fetch the YJStory array from MyGirl.configMgr.yj.GetStroyInfo for the current stroyID and scan it for an entry whose id matches _step or _nextID. One is a for loop. The other two are while loops with an explicit counter. On a match they set stroyData and call CheckStep, then either return or break. All three wrap stroyInfo.Length in an (int) cast. Length on a C# array is already an int, so the cast is noise. The while loops also name their counter num, while the for loop uses i. I'll drop the casts and rename num to i so the three scans read alike.

I'm keeping the while loops as they are rather than turning them into for loops or a shared lookup helper. One exits with return and the other with break, and I want the control flow exactly as it is now. Turning them into a different loop form buys little and makes the behaviour harder to check. The change is purely cosmetic: same bounds (i < Length), same comparison, same assignment, same early exit. If there are characterization tests, they only need to show that a matching id still sets stroyData and calls CheckStep, and that a missing id leaves things alone. Other files touched by the same cleanup probably need the same check.